The method that hands a SEPA transfer to the HBCI library (BELDALIO.dll) says it takes the SEPA XML text: its parameter, the local variable and the native delegate's argument all use XML-style names, and the comments talk about "the document" and a file name "derived from the XML text itself". In practice the value is a file path. The error branch takes its base name and copies from it. This misleads anyone calling or maintaining the code. The names and comments should make clear that a path to the SEPA file is expected, with no change in behaviour.

Today SendSEPAFile takes a string called sepaXML and removes "\r\n" from it into xmlSepa. It passes that string as the last argument of the TransferSEPA delegate, which it resolves from BELDALIO.dll through GetProcAddress. If the library returns -1, the method shows a message naming the file via Path.GetFileNameWithoutExtension(xmlSepa). It then offers a SaveFileDialog prefilled with that base name plus ".xml", and calls Util.CopyOverwriteFile(xmlSepa, saveDialog.FileName). Both of those only make sense if the string is a path on disk. So the value is a file path, and the XML naming and the comment about deriving a name "from the XML text itself" are simply wrong.

I want to fix the naming and the comments, and nothing else. I rename the public parameter to describe a SEPA file and the local variable and the delegate's last parameter to describe a path. I reword the comments to match. The comment on the line-break removal becomes "from the path", and the -1 comment says the user saves under the SEPA file's own name. The delegate's parameter name has no effect on StdCall marshalling, so renaming it only makes the native call read correctly. The other option would be to change the method so it really accepts XML text and writes a temporary file itself. That would change the contract with every caller and with the library, which is more than this task asks for.

I keep the "\r\n" stripping exactly as it is, just described accurately, so the string the library receives stays byte-for-byte the same. The null-contact handling, the BIC and IBAN arguments, the LoadLibrary/FreeLibrary pairing and the switch on iRet also stay untouched. The message text and the ".xml" extension on the suggested save name stay the same too.

Renaming a public parameter is not fully free in C#. Any caller that passes it as a named argument (sepaXML: ...) would stop compiling. I need to search the project for callers of SendSEPAFile and check whether any use named arguments. Positional callers are unaffected. Those call sites are also worth a look to confirm they really pass a path. If one passes XML content, the error branch is already broken for that caller, and that is a separate issue to raise.

Since behaviour should not change, a test should pin the current behaviour. Given a path, the string handed to TransferSEPA equals that path with "\r\n" removed. When the library returns -1, the suggested save name is the path's base name plus ".xml", and the copy reads from that same path. Return code 2 still yields false. Because the native DLL is loaded directly, this is probably easiest to check by hand or with a stubbed library rather than a unit test.